The card-layout code for the blackjack table is hard to read and review because many local variables and parameters have meaningless or misleading names. The deal coroutine takes parameters called pi and si. Every position calculation stores into a variable called vector3. The dealer-peek check calls a card ID "type" and its point value "count". The face-down card is held in a variable named as if it were a tween position. I want these names to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

Several methods in BJGamePokersSet use names that hide what the values are. The coroutine delayAddpoker takes a string and an int called pi and si and passes them straight to addPoker. It waits half a second when isSplit is false. Otherwise it yields one frame, deals, and clears isSplit. In the layout loops over line1Pokers and line2Pokers, each branch reads a card's localPosition into a local called vector3. When i is 0 it reads the card itself, and when i is greater than 0 it reads the previous card at i - 1. Then it builds the new position from that value. The same name carries two different meanings, which is what makes those loops confusing.

I'll rename inside each branch. Where the value is the card's own position, it becomes cardPos. Where it is the previous card's position, it becomes prevPos. The offsets stay as they are: +8 and +15 with a z step of -1 when shrinking, and -8 and +24 when growing back to big cards. So do the calls to smallCard and bigCard. Each of these locals is declared inside its own if or else-if block. Giving them different names therefore introduces no shadowing conflict, and each block stays independent as before.

The peek check near the end of dealing reads the first card's pokerID into "type" and getPokerPoint(...).btype into "count". "count" sits right next to line1Pokers.Count, which invites misreading. I'll call them firstPokerID and point. The condition still compares against 10 and still schedules lookPokerAnim after 1 second, only when the line holds more than 0 and fewer than 3 cards. I'm leaving the odd indentation of those two lines alone apart from the names. Reformatting is a separate concern.

In the look-poker animation, BgpokerTweenPostion actually holds the last card GameObject in line1Pokers, not a position. It is hidden while the lookPokerPrefab plays and shown again in the _playEndBack callback. I'll rename it bgPoker. The lambda captures this local, so the capture has to follow the rename. The null check and SetActive(true) otherwise stay identical. I'll leave tweenPostion alone here, because it really is a position and its misspelling is outside this cleanup. Finding every use of these locals still needs a careful read of each method, since some methods I'm not touching may reuse similar names.

Public fields such as isSplit, pokerID and btype are untouched, as are the method names addPoker and lookPokerAnim. That matters because "lookPokerAnim" is invoked by string name and must keep matching. Coroutine parameters are visible to callers by name only through named arguments. Only position matters for StartCoroutine(delayAddpoker(...)), so no call sites elsewhere need updating. I still need to confirm that nothing starts this coroutine by its string name with named arguments, which is unlikely.

Since this is purely a rename, any existing tests of dealing and layout should pass unchanged. The useful checks are behavioural. First, after a split the second hand's cards end up at the same localPositions as before, in both the small-card and big-card paths. Second, a first dealer card worth 10 still triggers the peek after one second. Third, the hidden background card reappears when the peek animation finishes. Compiling the project confirms that no stale reference to an old name remains.